The page subscribes to the static connectivity-changed event in its constructor and never unsubscribes, so the page stays alive after it is gone and keeps reacting to network changes while hidden. It should respond only while it is on screen.

Today the constructor attaches Current_ConnectivityChanged to CrossConnectivity.Current.ConnectivityChanged, and nothing ever detaches it. The comment beside the subscription already admits this. Because the connectivity source is static, it holds a reference to the page through the delegate. That keeps the page and its view model from being collected, and the handler keeps firing when the page is not visible.

I'm tying the subscription to visibility rather than to the page's whole lifetime, since pages have no reliable disposal hook. OnDisappearing detaches the handler, and OnAppearing attaches it again. I keep the constructor subscription and have OnAppearing remove the handler before adding it. A removal that finds nothing is harmless, so this stops the handler being added twice on the first appearance or after repeated show and hide cycles. I also update the comment to match.

A test should show that appearing and disappearing many times leaves exactly one subscription while the page is shown and none while it is hidden.